Printers that are only found through the second device interface class never show up in device enumeration. When the first class finds nothing, the second class's devices are thrown away, so those printers cannot be used. When the first class finds nothing, the second class's devices should be listed in full.

The enumeration in the Printer namespace queries two interface classes. It merges the second list, deviceInterfaceDetail, into devicesArrays only when devicesArrays already has entries. In that case it adds only paths not already present, comparing them after GetPath strips both class GUIDs. When the first class returns nothing, that whole block is skipped and the second list is lost. The comment there even records this as intended ("the second list is dropped entirely"). That is the bug: a printer exposed only through the second class never appears.

The fix is an else branch that adds all of deviceInterfaceDetail to devicesArrays. An empty first list cannot hold duplicates, so the GUID-stripped comparison is not needed there. I also need to update the comment so it says the second list is taken whole. The ignoreDevicePaths filter runs after this merge, so it still applies to devices found only through the second class.

Tests should check three cases: with an empty first list, every second-class path comes through; with a non-empty first list, the dedup behaviour is unchanged; and ignored paths are removed in both cases.